The broadcast methods in the message dispatcher, from the no-argument overload up to the four-argument one, each name their local delegate `callback1`. The trailing "1" hints at a second callback that does not exist, so readers stop to wonder whether something is missing or was left half-finished. The local should carry a plain, descriptive name in every overload. Behaviour must not change at all: the same handlers fire, in the same order, under the same type-matching rules.

Each broadcast overload works the same way. It looks up `messageType` in `messageHandlers` with `TryGetValue`, casts the stored `Delegate` with `as` to the matching `Action`, `Action<T>`, `Action<T1, T2>` and so on, and invokes it if the cast gives a non-null result. Otherwise it drops into an else branch. In all five overloads the cast result sits in a local named `callback1`, but there is never a `callback2` or any other variable it needs to be told apart from. The suffix only adds noise and suggests a missing sibling.

I plan to rename the local to `callback` in all five overloads together so they stay alike. The name is scoped to each method, so nothing outside them can see it. The only thing to watch for is a clash with another local or parameter called `callback` in the same scope. I still need to check the else branches, which I am not editing, to make sure none of them refer to `callback1`. If one does, it has to be renamed along with the rest or the build will break. The comment about handler order stays correct as it is, but the one about exact type matching is already wrong. `Action<T>` is contravariant, so an `Action<object>` passes the `as` cast to `Action<string>`.

This is a pure rename, so no new behaviour needs testing. The existing tests should still pass. In particular they should confirm that a listener registered as `Action<object>` still receives `Broadcast<string>`, and that handlers still run in the order they were added.